In the CATICGMEdgeCurveComputation wrapper, SetParams and SetLimits hand only raw native pointers to native code. The managed CATCrvParam and CATCrvLimits arguments can be collected and finalized while that call is still running, which frees their native memory mid-call and can cause intermittent crashes or corrupted data. The arguments should stay alive until each native call returns.

Right now SetParams takes the Handle of each of its four CATCrvParam arguments through getCPtr, and SetLimits does the same for its two CATCrvLimits. Each method then calls the PInvoke entry point with those bare IntPtr values. Once the handles are read, nothing on the managed side uses the wrapper objects again. The JIT may therefore treat them as dead, and if a GC runs during the native call, their finalizers can free the native objects that native code is still reading.

My fix is a GC.KeepAlive on every such argument, placed right after the native call and before the SWIGPendingException check. That keeps each argument reachable through the whole call and does not change the pending-exception behaviour. I could pass the HandleRef that getCPtr already returns instead. But these wrappers consistently use .Handle, and the other wrappers being fixed alongside this one use KeepAlive too, so I'll stay with that. A null argument is still fine, because KeepAlive accepts null. Other SetLimits-style methods in other wrappers need the same pass, and any remaining ones still need a look. A test should call these setters under GC stress, with forced collections and finalizers running, on temporaries created inline, and check that nothing crashes and the values reach native code correctly.